On the supplier-return screen, a supplier added on the suppliers tab never shows up if the screen was opened before, while no supplier existed yet. Its supplier list stays empty until a restart. Reopening the screen should pick up the new supplier, and unsaved return lines should still be kept when coming back.

Right now OnAfterRenderAsync runs LoadCommand only on the first render, and only when _loaded has no entry for this Vm. Once a view model has loaded, every later visit skips the load. That is on purpose, so that unsaved lines survive navigation. But if that first load found no suppliers, Vm.Suppliers stays empty for good, and a supplier added later on the suppliers tab never appears. I plan to also reload when Vm.Suppliers.Count is zero. An empty list means there is nothing to choose, so a reload costs little, and probably no return lines could have been built without a supplier anyway. That is worth confirming in LoadCommand.

Because the entry may already exist, I have to switch Add to AddOrUpdate. Add would throw on a duplicate key. I still mark the entry before the await so that a second render cannot start a second load. A test should open the screen with no suppliers, create one through SupplierStore, return to the screen, and wait for its option to appear. It should also check that lines are kept when suppliers already exist.